In the anchor-group tension calculation, the local variable that holds the iteratively determined depth of the neutral axis is named `weiss`. The name is unclear and says nothing about what the value means, which makes the surrounding formulas for anchor forces hard to read and review. The variable should get a descriptive English name that states it is the neutral-axis depth. The numerical behaviour of the calculation must stay exactly the same.

The method finds the position of the neutral axis by stepping a variable upward in increments of 0.1, starting from 0. At each step it sums the distances of the anchor lever arms in `tr` that lie beyond that value. It stops once `sum / (x*x) - FRSLinK` falls below 0.00001, or once the value reaches `width`. The same value is then used in two later loops. The first builds `FRSSum2`, which drives `fraction`. The second fills `TsList`: anchors past the axis get a force proportional to their distance past it, and anchors inside the compression zone get 0.0. Right now this value is called `weiss`, an unclear name that hides its meaning. The nearby comment "Lage der Nulllinie iterativ bestimmen" shows it is the neutral-axis position.

I'll rename it to `neutralAxisDepth`, matching the English comment that already says "neutral axis". This is a pure rename inside one method with no other code involved. It is better than adding a comment at the declaration, because the name shows up in every formula that uses it. Every occurrence has to change together: the declaration, the increment, the loop condition, the convergence check, and the terms in both later loops. Missing one would either fail to compile or quietly refer to something else. I'll check that no other variable in the method already uses the new name.

The behaviour stays the same, including the existing edge cases. If the loop never converges, the value ends at or just past `width`. The divisions by the depth are only reached after at least one increment, so the depth is never zero there. A test should confirm that `TsList` for a known anchor layout and load is identical before and after the rename.